Under a culture that writes decimals with a comma, such as German, G-code output from ElvovexGCodeOutput comes out with coordinates like X12,345, which a machine controller cannot read. The file should always use decimal points, whatever the culture of the PC or Rhino session, and a test should guard this.

The G-code writer formats axis positions with Math.Round(...).ToString("F3"). Arc lines format their plane coordinates and I/J/K with interpolated strings using :F3. Both go through the current thread culture, so under de-DE every number gets a comma. I am making all of these numeric formats culture-invariant, either by passing CultureInfo.InvariantCulture or by wrapping the interpolated strings in FormattableString.Invariant. I prefer that to switching the process culture during export, because that would change global state and hide the dependence. The feed value is an int written after the letter F with no format string, so it has no decimal separator. Other formatted numbers in the writer probably need the same check.

The existing output test in GCodeOutputTests should run under de-DE. I set Thread.CurrentThread.CurrentCulture before the run and restore it in the finally block, so other tests are unaffected. The test should pin down that the written file contains decimal points and no commas in the coordinates.